The inspector no longer builds against the current core model. Clip-type checks, the animated-size lookup and the source-size lookup it uses in the scale-percent and fit-in-box paths no longer match the model's member names. The inspector needs to compile again and show the same scale percentages and fitted transforms as before.

In `ScalePercentAt` I check `clip.MediaType == ClipType.Text` and read `clip.SizeAt(frame).width`. Further down, the fitting helper passes `s.width` and `s.height` from `ClipRefit.SourceSize` into `ClipPlacement.FitInBox`. The core names seem to have shifted. The clip-type enum members now look lowercase (the new tests build clips with `ClipType.image`). `SizeAt` probably returns a tuple whose element is `Width`, and `SourceSize` probably returns `w` and `h`. I still need to confirm those signatures before relying on them. This is a rename and nothing else. Keeping the old names through aliases or wrapper properties would leave two spellings of the same thing, so I update the call sites.

The logic stays the same. The text branch still multiplies font scale by animated width over base width when the scale track is active, and it still skips that ratio when the base width is not above 1e-6. The fit still falls back to the unresolved transform when there is no source size. The other inspector partials need the same `ClipType.text` spelling, along with the related renames there. A test should pin the text case: font scale 1.5 with animated width 300 over base 200 gives 225.